Setting a user material property throws a NullReferenceException when the property's current value is null, both for the committed set and for the temporary-value path. Setting a value onto a null property should just work, and null-to-null should still count as unchanged and record nothing.

Both SetUserMaterialProperty and the temporary-value method include an early-return check. It calls GetUserMaterialProperty<object>(propertyName).Equals(value), which skips recording a change when the value is the same. The instance call fails whenever the current value is null, and the existing comment even admits that a null current value throws. So a property that starts out unset can never be assigned through these paths.

I'll switch both checks to the static object.Equals(current, value). It handles null on either side, returns true when both are null, and still uses the current value's own Equals otherwise, so non-null comparisons behave as before. A hand-written null guard would just repeat what the static method already does, and changing one site but not the other would leave the two paths out of step. A test should set a value onto a null-valued property through each path and see the clone-and-swap happen, and set null onto null and see an early return with no change recorded.